The in-game top bar can stay on screen after windows over the play field are cleared. Only the menu top bar, plus windows deliberately left out such as the start's popup ad, should survive that clearing. When play begins, whether a countdown's start or the next round, the game bar should reappear, so it shows during play and never over menus.

Right now WindowVisible walks a fixed list of windows and leaves "the two top bars" alone, so gameTopMenuWindow survives every clearing. OnHome works around this by switching gameTopMenuWindow off by hand before calling topmenumenu(). Any other path that clears windows has no such line, so the bar can linger. Adding more one-off SetActive(false) calls would scatter the rule. Instead I'll put gameTopMenuWindow into the WindowVisible list so it is treated like every other window over the field. Then OnHome no longer needs its own line, and I update the summary comment to say only the menu top bar stays.

That means something has to bring the bar back when play starts. TopMenuWindow.StartGame, which already hides the menu buttons for a countdown's start or the next round, is the natural place to reactivate it through UIManager.Manager. Two things still need a look. First, topmenumenu() should probably reach WindowVisible(false), or OnHome would now leave the bar up. Second, callers of WindowVisible(true) would now also show the game bar, and the bar now gets dropped from the back list like other hidden windows. Tests should pin down three things: going home leaves the bar inactive, StartGame shows it, and clearing windows mid-game hides it.